Several things go wrong in the main window, mostly under Mono. A project started by a bare name on the command line, such as project.prj from its own folder, should open as reliably as one given with a full path. Pasting from the clipboard when it holds no data object should simply continue with no terms instead of failing. Changing the font size or style of the source, term and sample panes should not leave the RichTextBox unable to lay out an entry, as once happened with items.tob. These are ordinary ways users start and use the program.

When the first argument expands to "prj", the code stores argv(0) in test exactly as given. A bare name like project.prj is then only relative to whatever the current directory is when it is used, so I resolve it once with IO.Path.GetFullPath at startup, while the working directory is still the folder it was started from. Resolving it later, or only where it is opened, would depend on nothing changing the current folder in between. The "tob" branch hands argv to clsProjectManager.gDirectInitiation, and I still need to check how that path treats a relative name.

In the clipboard paste path, Clipboard.GetDataObject is dereferenced right away. It can probably return Nothing, for example on Mono with an empty clipboard, which makes GetDataPresent throw. A short-circuiting IsNot Nothing check sends that case down the existing no-Unicode-text route, and the source ends up empty as the comment already promises.

For fonts, each pane selects all its text and sets SelectionFont. On Mono's RichTextBox this per-run formatting appears to be what once broke the layout of a list entry. Because the whole text gets one font anyway, setting the control's Font property has the same intended result without per-selection formatting. The term and sample panes keep their one-point-smaller size. TermListManager and AbbrevManager do the same thing, so they need the same change. Tests should start the program in a copy of the job folder with the bare name project.prj. They should also include items.tob in the project and check that selecting it while its tab is hidden shows its entry, "bearing", followed by the end-of-list marker.